The adapters that build the volcano list rows fetch their subtitle strings through a redundant `((Context)context)` cast. This adds noise and hides the fact that `context` is probably already typed as a Context. The lookups should read directly off `context`, with identical visible behaviour.

In this adapter, when `ActiveVolcanoesRepository.GetDescriptionIfActive(item)` returns a non-empty description, the row gets the `activo` drawable and the VolcanoActivityThisWeek string. Otherwise it falls to `inactivo` and VolcanoActivityUnknown. Both string lookups cast `context` to Context before reaching `Resources`. The other adapter, the one that checks `item.Status == "Active This Week"`, does the same thing. I want to drop the cast in both so they read the same way.

This only compiles if the field is declared as a Context or a subtype such as an Activity. I need to confirm that in each adapter's declaration. If a field is typed as object, I would change its type rather than keep casting. The resource IDs, the image selection and the branch conditions stay the same, so rendering should not change. Any check only needs to confirm that both adapters still show the correct subtitle for active and unknown volcanoes.